While the installer is running, the user can still press Cancel or the window's close box and leave the installation half done. Both should be unavailable until the install finishes. Also, when no desktop icon was chosen, the final message still points to a desktop icon. It should point to the Start menu.

Right now SetBusy disables install, url, port, desktop and the other inputs, but it leaves the close button alone. Its Click handler calls Close(), so during the install the form can be shut with a button that still says "Cancel". The title bar close box skips the button entirely. So I disable close in SetBusy along with the rest. I also add a FormClosing handler that cancels the close when close.Enabled is false and the reason is UserClosing. That keeps the window's own close in step with the button through one state, not a separate flag. Limiting it to UserClosing means shutdown and other system-driven closes still go through.

The finish text always names the desktop icon, even when that icon was never created. I make it depend on options.DesktopIcon and give a Start menu line otherwise. That assumes the installer always makes a Start menu entry, which I still need to check. A test should pin down three things: the form stays open on a user close while busy, it closes normally once done, and each checkbox state gives the right finish message.